The Active Directory synchronization fails when the service runs under Mono. Reading users and groups throws invalid-cast errors, because on Mono every directory attribute comes back as a string. That covers binary objectGUID values and the numeric userAccountControl value. Entry paths are also bound to a server, in the form "LDAP://server/DN". With the prefix stripped they still don't match the DNs that group members use. The sync should run the same on Mono as on .NET. Users and groups need stable identifiers and correct enabled or disabled state, and group membership has to resolve correctly.

Today the three search loops (users, groups, and the user refresh pass) build each Guid by casting objectGUID straight to byte[]. The account-disabled check casts userAccountControl to int. On .NET those casts hold. Mono's System.DirectoryServices hands every value over as a string, and it UTF-8 decodes the binary ones, so both casts throw. For the flags the fix is easy: Convert.ToInt32 accepts a boxed int or a numeric string. The disabled test on bit 0x0002 stays the same.

The GUID is harder. I'll route all three loops through one helper that keeps the byte[] path unchanged. For a string, it re-encodes the value to UTF-8. If that gives exactly 16 bytes, the decode was lossless and those bytes are the real GUID. Otherwise invalid sequences were replaced, and I fall back to an MD5 of the bytes. MD5 gives 16 bytes, which fits a Guid, and the result is stable for a given entry across runs. The catch is that it is not the directory's own objectGUID, and the doc comment should say so plainly. I'd rather have a stable ID than fail the whole sync. A lossy decode could in theory also land on 16 bytes and be taken as the GUID; I'm accepting that.

Keys are the other problem. The key builder strips "LDAP://" with its own Substring. Under Mono every path looks like "LDAP://server[:port]/DN", so the key still carries the server and never matches the DN that group members list. I'll change LdapPathTools.PathWithoutLdap to drop the server segment when a '/' appears before the first '='. A DN can itself contain '/', so the check requires slash > 0 and '=' after the slash. The key builder will then call that helper instead of doing its own Substring.

For tests, the service-level fixture should run the AD managers end to end. Unit checks should pin down the GUID helper for byte[] input, for a 16-byte string, and for a non-lossless string, which must give the same MD5 GUID every time. They should also pin PathWithoutLdap for a server-bound path, a plain "LDAP://DN" path, and a DN containing '/', plus the int-or-string userAccountControl case.